The player loop currently dies on any unexpected exception during a frame; it should log the error through Unity's logger and keep running. Application focus changes should only reach active objects and follow Unity's normal message semantics, instead of being delivered to every script regardless of its state.

Right now the frame method catches one specific exception type, prints "error: " plus the message to the console and returns true. Anything else propagates out and stops the loop. I want a general catch for Exception after that one that calls Debug.LogException, so the error reaches Unity's normal logging with its stack trace. Execution then falls through to Host.Frame() and returns true, so the frame still advances. The narrower handler keeps its early return and runs first.

Focus currently walks every MonoBehaviour on every object from All(), finds OnApplicationFocus by reflection and invokes it directly. That includes inactive objects. It also checks `b != null` only after already calling `b.GetType()`. Using GameObject.SendMessage on active-in-hierarchy objects fixes both. DontRequireReceiver keeps objects without a handler silent. A test should check that inactive objects get no focus message and that an exception thrown during a frame is logged without stopping the loop.